The current constellation owner loses ownership as soon as its colony count drops below MinimalColoniesCount, even when it still holds every key system. A newcomer in that same position would be granted ownership. Holding every key system should let the current owner keep the constellation too.

In Update, once colonies are recounted, the current holder (mock) is cancelled in two cases: another contestant has strictly more colonies, or its accumulator is below client.MinimalColoniesCount. The second case ignores key systems. The rule for a new owner accepts either reaching MinimalColoniesCount or holding every key system. So a holder that qualifies through key systems alone could be stripped of ownership and then possibly regain it. I suspect the local ownershipThreshold is the count that stands for holding every key system, but I still need to confirm how it is computed before relying on it.

The fix is to cancel on the minimum-count rule only when the holder is also below ownershipThreshold. Losing to a strictly larger rival stays as it is. I'll reuse ownershipThreshold rather than recompute the key-system condition, so the keep rule and the gain rule cannot drift apart. The summary comment needs the same caveat. Tests should pin three cases: a holder below the minimum that still reaches ownershipThreshold keeps ownership, a holder below both loses it, and a rival with strictly more colonies still takes ownership away.